The Godot front end no longer builds against the current core library. The interaction and door prompts, and the HUD visibility logic in GameRoot, still use old names for match modes, teams, round phases, door latch states, abilities and tools. They also pass an old parameter to the loose-prop lookup. The front end should compile again and show the same prompts players see today, using the core's present vocabulary. Tag mode should still flag the optional fuse box job, and hunters should still get the slam hint and no prompt while captured or hiding.

The prompt code in GameRoot was written against an older set of names in HorrorTag.Core, and the core has since moved on. It branches on MatchMode.Classic and MatchMode.EscapeTheManor, Team.Hunter, RoundPhase.Hide and RoundPhase.Hunt, and DoorLatchState values such as Damaged, Sealed and AjarHeld. It also uses AbilityKind.SlamDoor, ToolKind.Lockpick and ToolKind.Plank, and calls LoosePropRules.FindReachable with includeEscapeDistractions. None of these match what the core now exposes. The names I need to switch to are MatchMode.Tag and MatchMode.Case, Team.Haunted, RoundPhase.Hiding and Hunting, DoorLatchState.WalledShut and RuneSealed, AbilityKind.DoorSlam, ToolKind.DoorLock and Barricade. The other partial files of GameRoot show the same shift, with Hiding/Hunting and HidersWon/HauntedWon for phases and Team.Haunted for hunters. So I am bringing this file into line with that vocabulary. I am not inventing a compatibility layer of aliases.

Most of the work is a straight mapping. Hunters are now Team.Haunted, so isHunter and the check that hides the prompt from a captured or hiding hunter read Team.Haunted and RoundPhase.Hiding. The slam hint needs RoundPhase.Hunting and a zero cooldown on AbilityKind.DoorSlam. Quiet door handling and the controller control reference were gated on EscapeTheManor and now gate on MatchMode.Case. The fuse box text keeps its Classic-era meaning by checking MatchMode.Tag. The lock and barricade slot hints read ToolKind.DoorLock and ToolKind.Barricade.

The door latch set needs more care than a rename. The core has no separate AjarHeld state any more, only Ajar. So the switch that gave "OPEN FULLY" for a held-ajar door now gives it for Ajar. The quiet-work condition collapses to Open or Ajar, and in quiet mode Ajar gets "OPEN FULLY, QUIETLY". That changes behaviour for a door that used to be plain Ajar: before, it fell to the default "OPEN DOOR" or "OPEN QUIETLY", and now it offers to open fully. That matches what an ajar door means in the current core, but I should check that no door in the Closed-but-unlatched sense now reports Ajar. I also need to look at the hold-breath listening branch, which the comment says applies at a plain ajar door. I have to make sure it still fires where intended now that Ajar and the old held state are one value. The lock and barricade hints already key on Open or Ajar and need no change.

The loose-prop lookup no longer takes includeEscapeDistractions. The current parameter that matters for a player prompt is allowNpc. I pass false so the prompt only reflects the local player's reach and never offers a prop on behalf of a bot. The comment above that call should say this, not the old note about escape distractions. The hider-coordinator check calls Any on the actor collection, so this file needs System.Linq imported explicitly.

I leave the shape of the prompts alone: same strings, same key caps, same ordering of crack, quiet, brace, lock and barricade hints. Only the names they key on change. Translation keys stay identical, so the Dutch locale keeps working.

The main check is that the Godot project compiles against the current core. Beyond that, a useful test would drive a Case-mode round and check a few things. An Ajar door should prompt "OPEN FULLY", and "OPEN FULLY, QUIETLY" while crouching. A hunter should get the slam hint only during Hunting with DoorSlam off cooldown. In Tag mode, the fuse box should show the optional-job text until RestoredFloorCircuit is set.